The private field in DownBtLayout that tracks whether the down button is playing is called DBS. That abbreviation says nothing about what the field holds, which makes the play/stop toggle logic harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

DownBtLayout keeps its current DownButtonState in a private field named DBS. OnClickButton reads it to decide between switching to NPlay and playing. SetState writes it and then switches on it to stop or start the audio through AudioController. The logic is fine. Only the name hides its purpose. I'm renaming it to buttonState, which matches the camelCase used for other members like pauseObj. I'm not renaming the DownButtonState enum or its values Play and NPlay, because those are probably referenced elsewhere and would widen the change.

The field is private, so every use should be inside this class: the declaration, the comparison in OnClickButton, and the assignment and switch in SetState. I'll still check the rest of the class, including Start, for any other reference. No test needs behaviour changes. A successful compile and a manual play/stop toggle that works as before are enough.